The language-applied flag in TutorialController, HUDController and GameOverLayout is a per-instance field, yet it carries an `s_` prefix that reads as static. That misleads readers into thinking localization runs only once per process. Rename it so the name matches its real per-instance scope.

In TutorialController the private bool `s_languageApplied` is an instance field. It starts false, is checked in Awake, and is set true after the labels get the Arial font and `DefaultFontScale`. The doc comment already says the flag is per instance, so each new tutorial's labels get the font swap and scale once. The `s_` prefix contradicts that. Someone could "fix" the mismatch by making the field static, and that would stop later tutorial instances from being localized. The honest fix is to rename the field to `languageApplied` and keep it non-static. Making it static is a behaviour change I don't want.

HUDController and GameOverLayout use the same pattern, so I rename the field there too. In GameOverLayout I also reword the comment that names the field. This is a pure rename with no behaviour change. A test, if any, should show that each fresh instance still applies the font and scale in Awake.